The rollback parameter view behaves wrongly in several error cases. A result raised right away, such as for an empty rollback file, is dropped because no completion handler is set yet, or it goes to a handler left from an earlier call. A failed read in service mode reports OK, leaves the device in service mode and shows stale confirmation text. An unreadable file also reports completion. Each failure should end cleanly, without a false confirmation.

ShowRollbackParemeterView calls GetRollbackParemeter first and only then assigns RollbackCompleted. Any result raised before that assignment, such as the empty-file case, finds no handler and is lost. If the view was shown before, the old lambda is still attached and gets the result instead. Assigning the handler before GetRollbackParemeter runs fixes both problems. I keep the lambda the same and only move the call after it. That is simpler than guarding each early raise.

Once the handler is always present, the error paths that raise completion really reach it, so what they report matters. In the service-mode read callback, the failure branch raises IsSequenceOK without leaving service mode. It never sets RollbackString, so any confirmation would show old text. I want it to call ServiceModeOperationUtility.LeaveServiceMode first. In that callback it should raise SequenceResultType.False and then end the busy state, so the handler takes its non-success path and shows no confirmation. The unreadable-file branch now calls EndBusy and then raises IsSequenceOK. I plan to drop the raise so this branch only ends the busy state. I understand the no-rollback-file case to work that way, but I should check how that path ends before I rely on it.

Tests should cover four things. An empty file's result must reach the newly assigned handler. A second call must not invoke a stale handler. A failed service-mode read must leave service mode, report False and show no confirmation. An unreadable file must end the busy state without raising completion.